Nothing checks that the emoticon list loads the way the loading screen reads it, or that every emoticon type ends up with a mark. If the list data and the emoticon enum drift apart, the game can throw or show blank emoticons, so a data test should catch this.

The data tests already start the game, download a list file from the repo's Assets/Data/Lists folder and ask a manager to parse it. The emoticon list has no such check. fcUIManager.LoadDataEmoticonList reads EmoticonList.txt with its rows in the same order as fcE_EMOTICON_TYPE, and a type that falls past the end of the list throws. Probably the only thing keeping the enum and the file in step is convention.

I'll follow the existing pattern: GameRun.Start, a short Host.Run, Download of the file, then assert that LoadDataEmoticonList returns true. Then I loop over every value of fcE_EMOTICON_TYPE through Enum.GetValues and assert that GetEmoticon gives a non-empty mark for each one. That covers both an enum that grows past the list and rows that are empty. GameRun.Stop goes in a finally block, the same as in the other tests. No production code changes.